When the placeholder builder makes a scroll-list component on a generated child, the list comes out with no viewport or content object. Lists built this way have nowhere to put their items, so they show nothing unless someone wires up the hierarchy by hand. A freshly made scroll list should work out of the box.

Today the helper in UIPlaceholder finds or creates the child and returns child.GetComponent(t), falling back to AddComponent(t), with nothing else done. For most component types that is enough. A ScrollRect is different: it needs a content RectTransform, and normally a viewport, before it can hold anything. A bare one gives list components such as LoopGridScroll (probably a ScrollRect subclass, which still needs a check) no parent for the cells they lay out.

I plan to keep the get-or-add line and, when the result is a ScrollRect, build a "Viewport" child with a "Content" child under it and assign both. I only do this when content is null, so a scroll rect that already exists and is wired is left alone. I check the component by type instead of comparing t, so subclasses are covered. A test should load a list with no template cell, check that Load(3) produces three distinct cells, and check that a later Load(1) deactivates the extra cells.